The preferences dialog has no way to change the program's font, so users who find the default text too small or hard to read are stuck with it. A font choice is wanted on the first tab, showing the current font's name and size. The choice should apply to the main window, including its menus, only when the dialog is confirmed; cancelling must leave everything unchanged. Separately, the column count offers a highest value that does not survive a restart cleanly. The top value offered should be one that keeps the browser tab intact.

Today the first tab of the preference form holds the general options, ending with the taskbar mode combo and the "show balloon on play" checkbox. There is nothing about fonts. The column count spinner, columnCountNum, allows 3 through 10. The form already works a pattern for choices made through a dialog: colorDialog1 and openFileDialog1 are fields, and their buttons write back into the form's controls. A font option fits that same pattern.

In the designer I add three controls to tabPage1: a caption label reading "フォント" at the left margin, a "変更..." button in the same column as the other inputs at x 160, and a label to its right that shows the current font. They sit at y 177/172, below the balloon checkbox, with tab indexes 8 to 10 so they continue the checkbox's 7. I also add a FontDialog field next to the colour and file dialogs. The name label starts empty and AutoSize, because the code-behind fills it in.

The dialog needs to hold the chosen font itself rather than write straight to MainForm. That way Cancel on the preference form drops the choice along with every other unsaved change. So the form gets a public font field. MainForm's menu handler seeds it with the current font before showing the dialog, the load path calls ShowFont to fill the name label with the name and size in points, and the OK path calls mainForm.SetFont(font) next to SetMultiColumnCount. In fontBtn_Click I copy fontDialog1.Font back only when ShowDialog returns OK. It is tempting to just read fontDialog1.Font after the dialog closes, but under Mono the dialog's Font changes even on Cancel, so I check the result explicitly. MainForm still needs SetFont, which should reach the menu strip and probably the status strip. The time label has to stay fully visible and off the overflow at larger sizes. The message label on the other form also gets taller so a bigger font is not clipped, since 12 pixels only suits the default size.

On the column count, lowering Maximum from 10 to 9 is the narrow fix. The highest value offered should be one the program can keep across a restart along with an opened browser tab. At 10 that appears not to hold, probably somewhere in how the count or the tab's paths are saved and restored. I still need to look at that path to be sure it is the only limit, but capping the spinner keeps users away from the broken value without touching the saving code.

Edge cases: the font label's text must follow a change made in the dialog, so ShowFont runs both on load and after OK. A font with a fractional point size shows as SizeInPoints prints it, which is fine for display. If the user opens the font dialog, picks something, then cancels the whole preference form, MainForm must keep its old font, since SetFont only runs on the OK path.

Tests should pin down four things. After setting a large bold font and pressing cancelBtn, the main form's font is unchanged. After OK, menuStrip1 carries that exact font. The time label fits "99:99.9 / 99:99.9" both at start and after the change. Setting columnCountNum to its Maximum reaches the MultiColumn, and after a restart the count and the opened folder are still there.